Across the application service classes, every call that opens a division connection wraps its argument in a redundant extra pair of parentheses, for example BeginCon((model.DivCode)). It is harmless at runtime, but it is noise. It makes readers wonder whether a cast or grouping was intended, and it gets copied into new methods. I would like these calls cleaned up so each one passes the division code plainly. This applies to the challan service here and to the same pattern in the sibling BRS online and challan printing services. Behaviour must not change at all.

In this service each method follows the same shape. It calls _unitOfWork.BeginCon with a division value taken from the request, calls one _challanRepository method, maps the result with _mapper, and then commits. The argument to BeginCon is always written inside a doubled set of parentheses. The calls covered are VehNoChk, GetCNSCLNDtl, GetclnToStn, CheckSaveData, SaveData, SaveEWBCNS, VEHInOutGetData, VEHINOUTSaveData and GetHandFlag. The inner parentheses only group a single member access, so they change nothing the compiler produces. The value passed is the same property either way.

There is no bug behind this. The doubled parentheses carry no meaning and make every call look as if something was meant to go there, perhaps a cast or a conversion that was dropped. Since the pattern repeats in every method, it also gets copied into new ones, so I want it gone in a single pass.

I am removing only the inner grouping and leaving the expression inside exactly as it is. That matters because the property names differ between request types, and those differences are real. Some requests use DIVCODE, some DivisionCode and some DivCode. In the sibling services, one model spells it divisionCode and another holds a non-string divCode that needs ToString. Renaming or unifying those properties, or adding a helper that pulls the division out of any request, would be a bigger change touching the model types. It is not what is being asked. I also keep the ToString calls in the BRS online service, because they do a real conversion. Only the parentheses around them go.

There are no real edge cases. A parenthesized simple expression and the bare expression are the same in C#, so overload resolution on BeginCon is unaffected, including where ToString produces the string argument. Ordering stays as it is. BeginCon still runs before the repository call, mapping still happens before Commit, and failures still reach the existing catch blocks. I am not touching anything past the BeginCon lines, so those catch blocks and what they do stay exactly as they are. The comments above several of these calls describe which property supplies the division and why BeginCon comes first. They stay accurate, so I leave them.

The same cleanup belongs in the BRS online service, which has getACYear, getACBranch, getMonth, getBankAccCode, getBankAccNumber, getDate and getShowData, and in the challan printing service's getChallanPrintingShowData. That keeps the style the same everywhere. After that I will search the application layer for any remaining "BeginCon((" so none are missed, and other services probably have a few too.

No new test is needed to prove the value is unchanged, since the compiled result is equivalent. The useful check is that the solution still builds and the existing service tests still pass. If there are tests that mock the unit of work, they should keep asserting that BeginCon receives the request's division code before the repository call and that Commit follows a successful mapping. This cleanup should not alter any of that.